When a road network is built from OpenStreetMap data, closed ways (such as roundabouts, whose last node repeats the first) produce arcs with no End intersection. Such arcs should get an End at the final node like any other way, so loops are not left open-ended.

The loop over way.Nodes decides whether a node is first or last by calling way.Nodes.IndexOf(node). IndexOf returns the first occurrence, so in a closed way the repeated last node reports index 0. It goes into the Begin branch again, and the last-node check never matches. The arc ends up with Begin replaced by a second fresh Intersection and End never set. It is also quadratic per way, but correctness is the point. The fix is to track the position with a counter that increments per iteration and compare that against 0 and way.Nodes.Count - 1, rather than looking the node up by identity or equality.

A one-node way still gets Begin but no End, since the first check continues before index 0 is ever compared with Count - 1. That stays as it is. A node in the middle of a way that repeats the first node currently also misroutes through IndexOf. With positions it becomes an ordinary inner node. A test should build a closed way A-B-C-A and assert that End is set at A's coordinates, that Begin is set once, and that only B and C are inner nodes.